The doc comments in the section picker's view-model code still carry issue-tracker references such as (#219), (#206), (#228) and (#252). Readers of the source need the tracker open to make sense of them, and the numbers go stale. The comments should explain themselves in plain prose, with the numbers gone and the meaning kept, across these files.

The remarks on SectionPick explain why the outline travels with Choice rather than through the session. They do this in prose, but tag each claim with a ticket number: #219 for the card carrying its plate geometry, #206 for re-deriving the card from the pick's ID, and #228 for StatedOutline being null. The summary of StatedOutlineCommit cites #252, and so does the summary of ParametricSectionDraft. The sentences already say what the tickets were about, so the parentheticals add nothing a reader can use in the source. I am dropping them rather than rewriting them as prose, because the reasoning is already spelled out.

The edit has to be careful with sentence shape. Where a reference ends a sentence, as in "renders as <c>None</c> (#228).", the period has to stay attached. The next sentence then starts on the following line with the see-cref to ParametricGeometry. Where a reference sits mid-sentence, only the space and the parenthesis go.

The same cleanup applies to SectionParameterRow (#451) and to SectionSizeCopy (#92, #441, #442), and probably to other files in the namespace. I still need to search for any remaining "(#" patterns. Nothing here is executable, so there is no behaviour to test. The build should still succeed with the XML doc cref checks, which confirms the cref tags stayed intact.